The GPIncludedObjectType enum has two names for each value: Report and GraphicView, plus the alias names glkReport and glkGraphicView. The duplicates make the enum confusing and clutter anything that lists its names. Each value should keep one name only, the plain Report and GraphicView.

GPIncludedObjectType defines Report and GraphicView, then adds glkReport and glkGraphicView as aliases with the same underlying values. Its own comment says the aliases are the names the callers use. In this file, the setter that handles a null aVal falls back to glkGraphicView. The visibility update sets the Report and GraphicView member descriptors visible by comparing objType against glkReport and glkGraphicView. Because the aliases equal the plain members, switching these references to Report and GraphicView leaves behaviour unchanged: a null still falls back to the graphic view type, and the same descriptor is shown for each type.

I am dropping the aliases rather than keeping them marked obsolete, because two names for one value cause ambiguity. Enum.GetName, for example, can return either name. Once they are gone, every remaining use of glkReport or glkGraphicView stops compiling, so other callers still need a search. Code that parses the alias strings, such as saved settings, also needs a look. A test should confirm that a null value gives GraphicView and that each type shows only its own member.